Some local variable names in the Fdb data-access code mislead the reader. In `IsOnlyReadField` the read-only field list is called `keyFields`, and the key's type name is called `objType1`. Rename these so the names say what they hold, with no change in behaviour.

`IsOnlyReadField` calls `ReflectHelper.getDbOnlyReadFields<T>()` and compares each property's `Name` with `properName`. It stores that list in a variable named `keyFields`, which suggests primary-key fields and makes the method look like a key check. Further down, the method that uses `getFirstDbKeyField<T>()` lowercases the key property's type name into `objType1`. It then looks for "int", "double" or "decimal" to decide whether to start from 0. `objType1` says nothing about what it holds, so I am renaming them to `readOnlyFields` and `keyTypeName`.

Both are locals confined to their methods, so nothing outside needs to change and the logic is untouched. I am keeping the substring type check as it is; tightening it would change behaviour and belongs elsewhere. The same clean-up applies to the loop variable `mode` over `TableClass` entries in the table-list setup. Existing tests should still pass, and a build would confirm no stray references remain.